When an object is switched off and back on with pauseOnDisable and playOnStart both set on its AudioActiveObject, the sound is meant to stop and then start again. Today it stays silent after re-enabling. The object's sound should come back when the object does.

OnEnable only restarts playback when pauseOnDisable and playOnStart are set, audioSource is non-null and the source is not playing. Its comment assumes the source reference survives a disable. But per the new understanding, OnDisable stops the sound and Stop drops the source reference, so audioSource is null by the time OnEnable runs. The restart condition can never hold, and the sound stays silent. I could try keeping the reference alive through OnDisable, but that would change what Stop means for every caller. Asking the component's own IsPlaying instead of the source avoids that, and it still covers the case where the source is already playing.

The comment needs rewriting to match. In the existing audio test, after the volume and no-restart checks, I set playOnStart and pauseOnDisable together, then deactivate the game object and assert IsPlaying is false. Then I reactivate it and assert IsPlaying is true. I extend the test name to say it pauses with its object.